The weapon sync tab's UI builder uses meaningless local names. The localized strings for the tab title and the two section headers are all held in a variable called `obj`. The three sliders are called `subjectiveFloatBar1`, `subjectiveFloatBar2` and `subjectiveFloatBar3`, so a reader cannot tell which one is min delay, max delay or max wait. That makes the fade-out wiring and tooltip code hard to review and easy to get wrong when edited. I want these locals to say what they hold. The tab's look and behaviour must stay exactly the same.

Today the tab content builder fetches a localized string with `ilocFile.Get(parameterName, defaultText, true)` and stores it in `obj`. It then passes that string to `new Content(...)` along with a tooltip and the "sync" key. The settings section and the target-header section repeat the pattern: each stores its header string in `obj` and hands it to `CreateHeader` with a tooltip. In the settings section, three sliders are built through `Quick.Slider` on `_focus.WeaponSyncData`, bound to "MinDelay", "MaxDelay" and "MaxWaitTime". They are kept as `subjectiveFloatBar1..3`, and each gets a `FadeOut` that is true when `SyncedWeaponId.Us <= 0`.

Nothing is broken at runtime. The need is readability. `obj` says nothing about being display text, and the numbered slider names force the reader to count back to the `AddInterpretter` calls to see which bar is which. The `FadeOut` assignments are where that mix-up would hurt most. If someone later wants only the wait slider to fade differently, they have to decode the numbering first.

I'll rename by role. In the tab title method, `obj` becomes `tabTitle`. In the two header-building sections it becomes `headerText`. The sliders become `minDelayBar`, `maxDelayBar` and `maxWaitBar`, matching the property names they bind. I'm keeping each rename local to its method and leaving the surrounding `ilocFile`/`parameterName`/`defaultText` aliases alone. Folding those aliases into direct calls would be a bigger, separate cleanup. The existing comments already describe behaviour in terms of delay and wait sliders, so the new names line up with them.

I considered removing the slider locals entirely by setting `FadeOut` inline. I don't think that's worth it, because the object returned by `AddInterpretter` would need chaining or a helper, and that changes structure rather than names. The three identical fade lambdas could also share one expression, but that alters evaluation wiring. It's out of scope for a rename-only pass.

Edge cases are limited to scope and shadowing. The new names must not collide with fields or other locals in these methods, and each `headerText` lives in its own method, so reusing the name is fine. The lambda parameter `I` in the slider and fade lambdas stays untouched. I also need to make sure every use site is updated, because a missed one would either fail to compile or bind to something unexpected. In the settings method that means the `CreateHeader` call, all three `FadeOut` assignments, and the slider definitions. Localization keys, default strings, the 200f tooltip width, the "unlimited" at 100 formatting and the `<= 0` fade condition all stay as they are.

For verification, the project just needs to compile with no leftover references to the old names. A UI check should confirm the tab title and both headers still show their localized text and tooltips. The min delay, max delay and max wait sliders should still appear in that order, and the max wait value should read "unlimited" at 100 and otherwise show up to two decimals with an "s" suffix. All three sliders should fade while the synced weapon ID is zero or negative, including when the "-" entry is chosen.